The link-table system fields are referred to by several competing names across the link gateways. The same master/slave version columns, changelist columns, direction column and object-id columns each have two or three spellings or aliases. Some differ only in casing, such as DeleteChangeListId and DeleteChangeListID. Others differ entirely, such as State/Deleted or MasterRevisionID/SlaveRevisionID for the version pair. This makes the queries hard to read and easy to get wrong. I want every gateway to use one consistent set of field names for link columns, so each column has exactly one name in code.

This gateway builds insert, select and update queries against link tables. When a link group supports desktop, it writes zeros into, and filters on, two columns it calls LinkSystemFields.State and LinkSystemFields.Deleted. It filters live links with DeleteChangeListId equal to 0, and its copy/update query sets CreationChangeListId, DeleteChangeListId and ModificationChangeListId. Other gateways touch the same columns under different names. One sets currentMasterVersion into MasterRevisionID and currentSlaveVersion into SlaveRevisionID. Another uses DeleteChangeListID and CreateChangeListID, and the object-id fields appear there as MasterObjectId and SlaveObjectId. This file already uses AddedClientViewID, DeletedClientViewID and Direction, so the vocabulary is half-migrated.

The root problem is that LinkSystemFields carries several aliases per column. Nothing forces a caller to pick the same one, so the gateways drifted apart. State and Deleted are the worst case, because they say nothing about what the columns hold. The sibling gateway shows that the desktop pair stores the master and slave object versions. Every place here that writes or checks them should read as master version and slave version. That covers the existence-check join, the insert field list with its zero values, and the live-link filters. The changelist columns should be the created and deleted changelist IDs everywhere. The column this file calls ModificationChangeListId should use the same name the restore path elsewhere already selects, Context.

I could keep the old names as forwarding aliases, possibly marked obsolete. That would only preserve the ambiguity that caused the drift. I'd rather settle on one canonical set and move every call site to it, including the gateways that handle link insertion and check-in/restore. Once the stale spellings go away, any leftover use will fail to compile instead of quietly compiling against a duplicate. Everything stays a rename, so the query builders and query names are untouched.

The key point to verify is that each old name resolves to the same physical column as its replacement. If State and Deleted ever pointed somewhere other than the master and slave version columns, this would change behaviour rather than just naming. The same applies to ModificationChangeListId versus Context. I need to check the LinkSystemFields definitions before switching. One filter in the select path checks only the former Deleted column, which becomes the slave version. It should keep checking exactly one column and not gain the master term. The asymmetric-link and SupportsDesktop branches must keep their current conditions.

Besides this file, the link insertion gateway needs MasterRevisionID/SlaveRevisionID and LinkDirection moved over. The check-in and restore code needs DeleteChangeListID, CreateChangeListID, MasterObjectId and SlaveObjectId moved over. Whatever else references the retired names probably does too, and the compiler will find those once the aliases are gone. The other changelist filters in the update queries should use the deleted changelist ID name consistently, alongside the AddedClientViewID and DeletedClientViewID terms.

A test should pin down that the generated SQL uses the expected column names. It should cover the existence-check insert, the desktop field list with zero values, the live-link select, and the copy update. Each should run with SupportsDesktop on and off, and with asymmetric links on and off. Where SQL snapshots exist for these query names, they should come out identical, which shows the rename did not move any column.